The `ProtocolType` enum names its EtherNet/IP member `EtherNetIP`, while the rest of the code base spells the protocol `EtherNetIp` (for example `FieldBus.EtherNetIp`). The member should be `ProtocolType.EtherNetIp`, and every place that checks, switches on or passes the protocol should use that name. Nothing else should change: EtherNet/IP networks must still be found, added, loaded and removed exactly as they are today.

In this file the EtherNet/IP protocol value is used in four places. The project loader adds an `EipNetwork` through `station.AddNetwork(block, ...)` and then calls `Load(reader)`. The add-network helper returns an existing EtherNet/IP network from `station.Networks` before it adds a new one. The remove path does EIP-specific cleanup when `network.Protocol` matches. The existence check tests `FirstOrDefault(...) != null`. All of these refer to `ProtocolType.EtherNetIP`. Once the enum member is renamed, probably in a file not covered here, none of them will compile.

I want a plain rename at every usage, not an alias. Two members with the same value would make `ToString` output ambiguous, and `switch` statements like the one here would reject duplicate case labels. The `EtherCAT` cases here stay as they are. Elsewhere a stray `EtherCat` reference is corrected to `EtherCAT` in the same pass. The other projects that compare `Protocol`, build `BuildingBlock.Protocol`, or implement `Network.Protocol` need the same update, so the whole solution builds together.

The main risk is persistence. If `ProtocolType` is ever written to project files or settings by name rather than by number, then old files saved with "EtherNetIP" would stop loading. That still needs a look before I commit to the rename. A test should load an existing project containing an EtherNet/IP network and check that:
- `AddNetwork` returns the existing network rather than a duplicate;
- the existence check reports true;
- removal still runs the `EipNetwork` cleanup.